Several robustness problems in the Powerlink configurator integration need fixing. When a device's additional files are searched for its XDD/XDC description, every candidate file stream is opened even if it is not an XDD or XDC file, and the stream that is used is never closed. Toggling node 240 assignments always runs all three add or remove calls, even after an earlier one has failed, and the returned error can hide that failure. Looking up a slave's parent connector throws when no child connector exists, instead of falling through to the existing null check. The result should be no leaked file handles, the first failure reported, and no crash on devices without a child connector.

In the XDD lookup the LINQ chain projects every non-null IRepositoryFileReference2 into an anonymous object that calls OpenFileStream(). Only afterwards does FirstOrDefault test HasXddOrXdcExtension on StreamName. Because LINQ is lazy, non-matching references that come before the match are still opened and then dropped. The chosen stream is handed to ReadXDDXDCToWrapper and never disposed. I am moving the extension filter ahead of the projection so that it runs on GetFilePath. That way only the file we will actually read gets opened. I then wrap the read in a using on xddFileStream.Stream. The null and empty StreamName early exit stays where it is, so the using only runs once we have a candidate. I still need to check whether ReadXDDXDCToWrapper keeps the stream after it returns. If it reads lazily, disposing the stream here would break it.

For node 240, the current code assigns result three times in a row, so only the last call's outcome reaches GetErrorType(). A failed NmtGsInitialisation gets overwritten by a later success. I could collect all the errors, but the callers expect a single error type. Short-circuiting on result.IsSuccessful() keeps the first failure and skips the calls after it. The add and remove branches get the same treatment. One consequence is that a partial failure still leaves the earlier assignments applied. Rolling those back is outside this change.

In the slave lookup, First() throws when no connector has ConnectorRole.Child. That makes the following `if (connector != null)` check unreachable in the failure case. Switching to FirstOrDefault lets that check work as intended. I need to confirm that returning slaveDevice unchanged is the right fallback in that case.

Alongside this, related null-safety fixes go in elsewhere. There are guards on the identifier-sanitising routine for empty or null names, null-conditional access on mapped PDO objects, and corrected vendorName null checks in the device wrappers. For tests, I want to cover three things. First, that a device whose additional files are a non-XDD file followed by an XDD file opens only the XDD stream and disposes it. Second, that a failing first node-240 assignment returns its error and makes no further Core calls. Third, that a slave without a child connector is looked up without throwing.